Several local variables in the zone playback code have names that do not say what they hold. In ZoneDecision these are `patched` and `locus`. Elsewhere they include a one-letter id-shortening helper `S` and a tuple element called `truth`. This makes the decision logic hard to follow and review. Rename them so that each name says what it refers to. Behaviour must stay exactly the same.

In ZoneDecision, two lookups into `target.Loop` find the loop entry whose PlaylistId matches a playlist. In the held-playlist path the result is called `patched`. It decides `keepTarget`: if no entry exists, the rule compares playlist ids and shuffle. If an entry exists, it only checks RuleChanged against that entry's Shuffle. In the stream path the lookup is called `locus`, and it drives `NewRound` from the entry's Shuffle and RuleChangeCutsTrack. Neither name says "the loop entry for the held playlist" or "the loop entry for the stream". That is exactly what a reader needs to know to follow the comments above them. I'll call them `heldEntry` and `streamEntry`.

These are pure renames of locals, so nothing outside the method can depend on them, and the conditions and expressions stay as they are. The same cleanup goes through sibling files. There, the static `S(Guid)` helper that gives the 8-char prefix for log tags becomes `Short`. Every call site in those classes has to follow, or the build breaks. The tuple element `truth` from `rotation.Choose` becomes `nextList`, and `line` in the play-log recorder becomes `trackInfo`. No new test is needed. The existing ZoneDecision tests for keepTarget and NewRound should pass unchanged, and they confirm that nothing shifted.